The Modbus service no longer builds against the current shared interfaces. The state, config-state, tunable-check and user-rights enums it uses have been renamed, and its state-machine and holding-register view model types now sit under the SeldaRen namespace. The SNTP, OPC and audit-log services are being brought in line the same way. The Modbus service should compile again and keep its behaviour: the same notifications, the same sync-state reporting, the same report tables per profile and the same permission gate for configuring. Mapping each old member to its current equivalent needs care so nothing quietly changes meaning.

The Modbus service tracks four flags of type StateEnum: mapping state, mapping info state, the CPU2 data diode, and LAN2 of the CP being disabled. They start as Uninitialized. The two status-root callbacks set the diode and LAN2 flags to Online or Uninitialized. The mapping setters raise the warning and info notifications only when the value is Reconfiguring, and InnerSendConfig marks the info state as Sending. None of these members exist in the enum anymore. The neighbouring services now use Ok and NA for the same "flag true / flag false or unknown" pattern, so I map Online to Ok and Uninitialized to NA. That way the Modbus service reads the same as OPC and SNTP.

The notification triggers need the most care. The warning and info notifications depend on an exact equality with one "in progress" value. I use Busy for what was Reconfiguring and Pending for what was Sending. Whatever state-machine code sets ModbusMappingState and ModbusMappingInfoState must use the same members, or the notifications never fire. That code now lives under SeldaRen.Services.ModbusService.StateMaschine, and it still needs a look to confirm it assigns Busy and Pending. The comments above those checks still say Reconfiguring. That is harmless, but it should be kept in mind when reading.

The type moves also need attention. I switch the StateMaschine import to the SeldaRen namespace and add SeldaRen.Services.ModbusService as well. The report code calls UpdateMappingsState.CreateModbusMapping directly, because the old StateMaschine qualifier would resolve relative to the SyvaTec namespace and fail. ModbusHoldingRegisterViewModel is still reached through a relative Profile.Common prefix, and there is still a SyvaTec Profile.Common in use. I fully qualify that one with SeldaRen so the compiler does not pick the wrong Profile. GenericUIModule.UiContext is no longer needed, so its using goes.

For the smaller enum swaps, CheckTunableChanges returns TunableChangesOnly. SNTP and the OPC fallback now return the same value for "nothing blocking". IsUserAllowedToConfigure keeps its checks on RunningConfig being present and configured, and now requires UserRights.WriteCards. I should confirm WriteCards is the right successor for configuring this service rather than AdminWrite, which the other services use. In CheckConfigState, the out-of-sync case maps to ConfigStateEnum.NotInSync and the in-sync case to Configured. The result still goes through UiStateAggregator.GetWorstState, so the worse of the editor state and the sync state still wins. I update the doc comment to match.

I rejected two alternatives. Wrapping the old names in compatibility aliases would keep two vocabularies alive. Re-pointing the namespace with an extern alias is the pattern the audit-log service is dropping. Plain renames keep all services consistent.

Tests should pin down a few things. The warning notification is true only while the mapping state is Busy, and the info notification only while the info state is Busy. InnerSendConfig sets the info state to Pending. A true status-root value gives Ok and false gives NA for both flags, and the flags start as NA. CheckConfigState yields NotInSync when SyncState is NotInSync, unless the editor state is worse. IsUserAllowedToConfigure is false without WriteCards. Report generation for both profiles should still produce the same register tables.